The project no longer compiles against the current AbilityType enum. The talent-type lookup in GameGlobal still compares a skill's first ability against the old LevelUp_-prefixed trigger members (LevelUp_SkillAttackTrigger, LevelUp_Deadth, LevelUp_JianShang and the rest), and those names have changed. The lookup must recognise the same ten trigger abilities as before and map each to its TalentType: skill-attack, critical, kill, attack, HP-below, HP-above, dodge, immunity-all, damage reduction and death. The classification itself must not change, because talents that are misclassified or not recognised stop firing in combat.

The function looks up the SkillDef for a SkillID and returns TalentType.NULL if the skill is unknown. Otherwise it runs an if/else chain on AbilityDefList[0].curAbilityType and returns the matching TalentType. Every trigger branch still names a LevelUp_-prefixed AbilityType member. The enum has been renamed, so each of these references is now a compile error. The same cleanup is happening elsewhere: AbilityState.Nomal and AbilityState_Normal become Normal, SkillDamageType.PhysicalDamage becomes Physical, ItemType.ItemType_Clothes becomes Clothes, and AddHP becomes Damage_AddHP.

Most new names are the old ones without the prefix, such as SkillAttackTrigger, CriticalTrigger, KillTrigger and DodgeTrigger. Two are not. LevelUp_JianShang is now JianShang_Trigger, and LevelUp_Deadth is now Death_Trigger, which also fixes the spelling. Both now match the TalentType names they map to. The fix is a rename only. I keep the branch order and each ability-to-talent pairing exactly as they are. I could collapse the chain into a dictionary or a switch now that the names line up, but I won't. That would be a separate refactor, and the branches that follow the trigger checks test SkillID ranges (1001–1010 gives HP), so the order matters and should stay obvious.

Edge cases stay as they are. Unknown skills still return NULL before anything reads the list. The code still reads AbilityDefList[0] without checking that the list has entries, and the rename doesn't change that. If a trigger ability's numeric value moved when the enum was reordered, skill data saved as integers might now point at a different member. That depends on how SkillParser loads the type, and I still need to check it.

Other places that use the old trigger names, in talent handling or ability execution, probably need the same rename, and the build will flag them. A test should build one SkillDef for each of the ten trigger AbilityTypes and confirm the right TalentType comes back. It should also confirm that an unknown SkillID gives NULL, and that a non-trigger skill with ID between 1001 and 1010 still falls through to HP.